Enemy damage and state handling misbehave. Damage to the player is applied per frame, so it depends on frame rate and ignores Time.timeScale. A soldier's death is shared by every soldier, so one death can stop the others firing. A dead soldier may keep hurting the player. Detaching one enemy's parachute drops every parachute in the scene. Enemies that stop on reaching the player do not resume when pushed back. Enemies should hurt at a fixed rate per second, act on their own, and stop only when they themselves die. The EnemyTests suite should check all of this.

Today StaticEnemyAI and soldierStaticAI take a fixed amount off GameController.MAX_HEALTH on every frame that their ray hits the "player" collider: 0.2 in scene1 and scene2, 0.3 in scene3, and 0.6 in scene4 for soldierStaticAI. The comments admit this only means 12 or 18 per second at 60 fps. The blood effect spawns only when MAX_HEALTH == 0 exactly, which a float subtraction will almost never hit. soldierStaticAI.deathbool is static, so one soldier's death state is shared by all of them. The parachute detach collects every object tagged "parachute" with FindGameObjectsWithTag, so every parachute in the scene is unhooked.

In the source the work is mostly mechanical. I multiply the per-second rates (12, 12, 18, 36) by Time.deltaTime. This keeps the 60 fps behaviour and also follows Time.timeScale. I change the blood check to <= 0. I make deathbool an instance field. I limit the detach to this enemy's own parachute field. There is another route: keep per-frame damage and cap it with a per-shot timer. That would add state and still need tuning per scene, so I stay with deltaTime scaling. The rotation guard in StaticEnemyAI currently turns the model toward the player only while a death animation plays. That is backwards, so I negate it. Before I drop the static on deathbool, I still need to check the other readers of soldierStaticAI.deathbool. Any code that reads it as a static will no longer compile.

The tests should fix rates, not frame counts. For the gunenemy cases, ten steps at full scale already give a set loss. Twenty steps at timeScale 0.5 should give the same loss, since the game covers the same time. I must set timeScale back to 1 afterwards. For the shared death flag, I activate wave 4 from the "Enemies" enemys.enemyCollection and take its soldierStaticAI child. I kill gunenemyb with SendMessage("death"), move the second soldier into range, and expect its "Fire" animation to play on the next step.

The Soldier test used to hide every soldier and then re-enable one. I think the hiding was a workaround for the shared flag. With the workaround gone, two soldiers fire at once, so ten steps should cost about twice what one soldier costs. After the tracked soldier receives "death" and plays "Die", a further ten steps should cost only the other soldier's share. That proves a dead soldier deals no damage and the living one is unaffected. Then the existing wait confirms the object is destroyed.

For the enemy that stops on reaching the player, I push it 10 units back in z after it stops. Half a second later its z should be lower again, so it resumes the approach instead of staying latched. For the animator-driven enemy, I move it 40 units sideways. It should deal no damage for a second, and once PlayerStatus returns to 2, health should drop again. I use strict equality for the quiet period, because any damage while out of range is a bug.

The parachute test's name currently promises that every parachute is unhooked. I rename it to say only the enemy's own parachute is, so the name matches the new behaviour. The doc comments that describe per-frame damage have to change as well. The FireTests edits to the shared hit counter probably belong with this same work.